The level-select screen opens wrongly on the first visit. When the newest unlocked level is on the second page, the page dots show as invisible zero-size dots, because the small and large dot sizes are not set yet. A second problem: when progress comes from the cloud, the screen switches to the second page only above 6, while the normal path switches above 5. Both paths should show the same page and visible dots.

In OnEnable, when OtkljucanoDo is above 5, the code moves Levels to x = -24 and sets the scales of TackicaLevo and TackicaDesno from ManjaTackica and VecaTackica. Those two fields are only assigned further down in the class. So on the first enable they are still zero vectors, and both dots collapse to nothing. A comment already notes this. I could move the assignment above the page check, but the values never change. Giving the fields their values where they are declared (0.5,0.5,1 for the small dot and 1,1,1 for the large one) removes the ordering problem for every path that reads them, CloudRezultat included. The later assignment probably becomes redundant, and I should check that it does not set different values.

CloudRezultat parses the cloud string with int.Parse and then uses OtkljucanoDo > 6 to pick the second page. OnEnable uses > 5. A value of exactly 6 therefore lands on the first page from the cloud, even though level 6 sits on the second page. I'll change it to > 5 and fix the doc comment. I'll leave the missing clamp to 11 as it is. A test should enable the screen fresh with OtkljucanoDo at 6 and check for non-zero dot scales with the right dot larger. It should also feed CloudRezultat "6" and expect Levels at x = -24.